The choice-menu layout code uses generic local names like num, num2, num3, flag, list, array, text, heading2, gwtroopData and valueOrDefault. In several methods the same name means different things. Examples are the challenge progress counters, the button offset spread, the explore rune sub-icon and help lines, the arena and event unlock checks, and the treasure hunt bonus turns. This makes the logic hard to read and review, and the comments have to explain what each number is. I'd like every local renamed to say what it holds, with comments updated to match, and no change in behaviour.

Right now the file's methods lean on meaningless locals. In the challenge button, num holds the total points (challenge count times 5), num2 accumulates earned points, and num3 is the per-battle points derived from the stored value minus one, clamped to 0..5. GetKingdomPopupButtons builds a list called list and uses num as the last index that still gets a lerped background offset. Each preset offset decrements it, so the remaining buttons still end at 1. The explore button has array for rune ids, num for the sub-icon rune (default 39), list for help data, num2 for the current rune id and num3 for the drop count. Booleans named flag stand for arena-in-progress, event unlocked and enough gold to create a guild.

Nothing is functionally broken. The trouble is that the code needs a comment to say what each number means. In GetKingdomPopupButtons the comment literally has to explain "num is the index of the last button...". It also reuses num and flag across methods with unrelated meanings. Someone reading the challenge progress line, where num2 and num go into "[PROGRESS_N_OF_N]", has to trace back to see which is earned and which is total.

So I'll do a pure rename pass. In the challenge button that gives totalPoints, earnedPoints, storedValue and points. The popup code gets buttons and lastSpreadIndex, and the explore button gets runeIds, subIconRuneId, helpData, runeId and runeCount. The remaining renames are arenaInProgress, goldHeading, statueBonusTurns, turnsHeading, helpHeading, unlocked, eventTroop and hasEnoughGold. ConvertHelpData's array also becomes helpData. I'll keep the control flow exactly as is, including the odd redundant pieces. The ternary on runeCount <= 1 inside a branch that already requires runeCount > 1 stays. So does the earnedPoints guard that re-checks points <= 0 after clamping, and the clamp that only kicks in at 6 or more. Simplifying those would be a separate behavioural-review change, and a rename should be trivially verifiable. I also won't restructure the explore help list's capacity or the popup loop's backwards walk. The comment on the backwards walk already explains why it is the way it is.

Comments that mention the old names need updating too. The popup explanation and the "Null entries do not lower num" note should refer to lastSpreadIndex. Otherwise the comments would point at identifiers that no longer exist. The worked example stays, with the Arena at 0.1 and indices 3..0 getting 1, 0.67, 0.33 and 0, because the math is unchanged.

There are edge cases to watch for a rename. I must not collide with existing names in the same scope. The treasure hunt and vault methods already have a local called heading, so the second strings become turnsHeading and helpHeading, not something that shadows it. The event method already has a bool named disabled, so the unlock flag becomes unlocked. The guild gold check sits inside a delegate, and hasEnoughGold must not clash with captured outer locals. Since no other file changes and these are all method locals, nothing outside the file is affected.

For tests, behaviour must be identical. The popup buttons should keep their offsets, including a preset Arena offset with the others spread to 1, and null entries from a null kingdomData should be dropped. Challenge progress should still report earned before total, with the stored-value clamp (stored 4 gives 3, 0 or 1 gives 0, 9 gives 5). The explore sub-icon should use the second-to-last rune only when there are more than two runes, and help lines should appear only for counts above one. The treasure hunt turns should show base plus guild bonus.